When a crossing has both a pedestrian count (AnzFg) and a bicycle count (AnzRad), the exported bicycle crossing OD matrix shows the pedestrian count instead of the bicycle count. Each crossing mode's matrix should carry its own count, or the simulated bicycle demand is wrong.

ConvertForCrossings sends both the pedestrian and the bicycle element lists through OdMatrixEntriesForCrossings. That method sets each entry's Count to AnzFg ?? AnzRad ?? 0. The shared fallback works only while each list holds elements where just its own field has a value. An element with both fields set lands in the bicycle list too, and there AnzFg wins, so the bicycle matrix gets the pedestrian figure. The code comments even admit this. I'll build the bicycle entries directly from AnzRad alone (defaulting to 0), projecting FurtNr into Crossing. The pedestrian path stays as it is, since that list already holds only elements with AnzFg set. I'll also rewrite the comments that describe one method serving both lists.

A null volume flow now gives a null bicycle list through the null-conditional instead of an exception. The pedestrian call still hits the foreach first, so that case probably still throws. The rule that an all-zero list produces no matrix is unchanged. The test should use one crossing with AnzFg 10 and AnzRad 4, then check that the pedestrian matrix has 10 and the bicycle matrix has 4.